Some local names in MenuTracker mislead the reader. In the title-jump handling, a variable called `ownState` holds a title landing, not a state, and exists only to be copied into `PlayingTitle`. In the code that decides which of two highlighted buttons the cursor left and which it reached, the names `newSide`, `incoming`/`outgoing` and `willHappen`/`happened` hint at direction or timing that the values do not carry. Anyone debugging a wrong cursor order has to decode them first. The names should say plainly what each value is, with no change in behaviour.

When a title jump happens, the code picks the landing to keep. If our state is already in the title domain for the same ttn, it keeps `PlayingTitle`. Otherwise it builds a `TitleLanding` from `_map.GetTitle(ttn)`, or uses null. The result goes into `ownState` and is then copied straight into `PlayingTitle`. The name suggests a DVD state, which it is not, and the extra step adds nothing. I'll assign the conditional straight to `PlayingTitle`. The condition reads `PlayingTitle?.Ttn` before the assignment happens, so keeping the old landing works exactly as before.

In the button-order code, `scored[0]` and `scored[1]` give `now` and `was`. `newSide` is just the minimum of their two scores. It is the value that has to clear `HighlightThreshold`, three times `restMid + 10`, and twice `restMax + 10`, so `weakerScore` describes it. `incoming` and `outgoing` are really the neighbours of `now` and `was` in direction `dir`, so they become `nowNeighbor` and `wasNeighbor`. The booleans test whether each button points at the other, which is what `nowPointsAtWas` and `wasPointsAtNow` say. With those names, the rule "if both or neither, return null; if `now` points back at `was`, the roles swap" reads straight off the code. I'm renaming rather than restructuring, because the logic itself is right. Only the names hide it.

Other files get the same kind of clean-up at the same time: misleading locals and a question-shaped method name are renamed. None of this changes what the code computes. I still need to check that no comments elsewhere refer to the old local names.

Since behaviour must not move, the existing tests around highlight ordering should pass unchanged. If no test covers them, a few cases are worth pinning down. When only `was` points at `now`, the result is `(was, now)`. When only `now` points at `was`, the result is `(now, was)`. When both or neither point at each other, the result is null. When the weaker score falls below any of the three bounds, the result is null. For the jump path, a test should check that an existing in-title landing for the same ttn is kept, and that an unknown ttn leaves `PlayingTitle` null.